The per-energy refill cost of 20 is hard-coded in more than one place in the shop refill button, along with many other gameplay tuning numbers across the game. Tuning values should live in one shared place, so a change to the refill price applies everywhere consistently.

Today ShopRefillEnergyButton writes the price of one energy refill as the literal 20 in two places. When the button is non-interactable it sets counterRefill to 1 and costRefill to 20. Otherwise it clamps costRefill between 20 and maxEnergy times 20. If someone retunes the price in one spot and misses the other, the fallback cost and the clamp bounds disagree, and the button shows a misleading price. The same pattern runs through the project: hero speed bounds, camera field of view, Photon room settings, and rate-app thresholds are all literals. So I am routing everything through the shared Consts class rather than adding a local field on the button, which would only fix this one file.

The behaviour has to stay identical. Consts.costRefillOneEnergy must equal 20, and the upper clamp has to stay maxEnergy times that unit. A test should pin down that with maxEnergy 5 a cost of 150 still shows as 100, and that the non-interactable state still shows a cost of one unit. I still need to check that every other constant carries its old value. One thing to watch is heroesObstaclesDownSpeed: the Heroes code now adds it where it used to subtract 5, so it has to be negative five.